The answer-sheet application builds every file path by gluing Windows backslashes onto Application.StartupPath or the chosen save path. On a platform where the backslash is not a directory separator, the detail form cannot find the placeholder card image, the scanned "<student_no>.BMP" files, the zoom cursors or the help file. The same holds for the scan, bad-image and exam setup screens. I want these paths to resolve on both Windows and Unix-style file systems so that the program can view cards, zoom and open help anywhere it runs. On Windows it must keep working as it does today.

In the detail form, every resource path is a string concatenation with "\\". The placeholder "AnswerCard\\无答题卡.JPG" is used for manual entry and as the fallback when the student's BMP is missing. The scanned card is looked up as strSavePath + "\\" + student_no + ".BMP". The cursors ZoomIn.cur and ZoomOut.cur are set on picImage in the constructor branch, the click handler and the mouse-leave handler. frmDetail_Load points hlpMain.HelpNamespace at AnswerSheet.chm. On a Unix-style file system the backslash is an ordinary file-name character. File.Exists then fails, and so do Image.FromFile and new Cursor, because each of them looks for one oddly named file in the directory above the startup or save path.

The cause is the hardcoded separator. I'll replace "\\" with "/" in each of these literals. Windows file APIs accept forward slashes, so behaviour there should not change, and elsewhere the paths become real directory paths. Path.Combine or Path.DirectorySeparatorChar would be more idiomatic, but then every concatenation would need restructuring. A separator swap keeps each line recognisable and lowers the risk of breaking an expression during a sweep this broad. The literal "AnswerCard/..." segments would still need splitting with Combine anyway.

The same pattern appears well beyond this form, so the sweep has to cover all of it. The scan screen builds Current.BMP paths, the placeholder and the picResult cursors. The recognition and bad-image code uses verbatim strings such as @"\" and @"\Temp" for the copied result images, Temp.BMP and the bad-image delete, retry and open actions. The exam setup screen handles the default save path StartupPath + "\\Exam", the answer-card preview path and its cursor. Any path left with a backslash only fails on the non-Windows side, so I should search the whole project for backslash literals rather than trust the files I know about.

There are edge cases. If the user-typed save path already ends in a separator, the path gets a doubled slash, which both platforms tolerate. Names like ".BMP", ".JPG" and "无答题卡.JPG" must match the on-disk case on a case-sensitive file system, and this change does not address that. HTML Help with a forward-slash path, and Process.Start on a forward-slash file name under Windows, probably work, but they still need a look. A save path typed with backslashes will also still break on Unix.

A test should pin down that the detail form shows the student's BMP when it exists under the save path and falls back to the placeholder when it does not. It should also confirm that both zoom cursors load without an exception. It should run on Windows and on a Unix-style system, to confirm nothing regresses on the original platform.